The product editor in RalbeRio.Product still refers to helpers and form handlers by names and locations that no longer hold after the shared libraries were reorganised. It calls `Developer.EndEditBinding`, the bare `CurrenciesFormHandler` and `PriceTypesFormHandler` types, and the old `Identification.Nothing` value, so it no longer compiles against the current libraries. The editor should build again. It should keep its current behaviour: new-product defaults, detection of unsaved changes including half-typed cells, and the currency and price-type pickers opened from the price grid. Sibling editors need the same treatment.

Right now the form leans on names that have moved. `HasChanges` ends pending edits on the product, name, tax, CNCTN and price binding sources through `Developer.EndEditBinding`. It then returns `productDataSet.HasChanges()` or `attachments.HasChanges()`. New-product initialisation sets `product.Identification` from `(int)Identification.Nothing`. The price grid opens `CurrenciesFormHandler` and `PriceTypesFormHandler` by bare name and passes `Id` and `PriceTypeId` before calling `ShowDialog`. The types that provide these now sit in other namespaces, or under other names, so the references no longer resolve.

I'll point each call at its new home and leave the logic around it alone. `EndEditBinding` now comes from `Jalsanex.Custom.BindingSourceHelper`. The identification default becomes `QuaraTor.Product.ProductIdentification.Value.None`. The currency picker is `RalbeRio.Standard.UI.CurrencyBrowserHandler`, and the price-type picker is `RalbeRio.Firm.UI.PriceTypesFormHandler`. I'll write these as fully qualified names rather than only adding usings. Names like `CurrenciesFormHandler` or a bare `PriceTypesFormHandler` could otherwise bind to the wrong type if more than one imported namespace defines something similar.

I'll also add usings for `RalbeRio.Product.UI` and `RalbeRio.Standard.UI`, plus aliases pinning `ChangeLog` to `RalbeRio.Data.UI.ChangeLog` and `TaxBrowserHandler` to `QuaraTor.Firm.TaxBrowserHandler`. Without those aliases the unqualified uses elsewhere in the file would be ambiguous or would not resolve. The sibling product editor, the contact editor and the withholding editor get the same treatment. The contact editor and the withholding editor each have their own extra renames, such as the `RecResults` members, `ContactChannelInputCX` and `Withholding.Withholding`.

Two spots need care. First, I have to confirm that `ProductIdentification.Value.None` has the same integer value as the old `Identification.Nothing`. The default is stored as an int, so a different value would quietly change what new products get. Second, `CurrencyBrowserHandler` still needs to expose a settable `Id` and return `DialogResult.OK` on a pick, because the grid handler reads the chosen currency after that result. A test should check three things: a fresh product still gets the same identification value, a half-typed grid cell still makes `HasChanges` return true, and choosing a currency from the price grid still writes it back into the cell.